The keyword client always sends its text to one fixed, hardcoded term-extraction address. When that service moves or goes away, or a different endpoint is needed, the only way to point elsewhere is to rebuild. It should be possible to pick the endpoint in the application's configuration, and still fall back to today's address.

Today the analysis handler builds its Uri from a literal Yahoo ContentAnalysisService termExtraction address. It then creates an HttpWebRequest and POSTs the text as application/x-www-form-urlencoded. Because the endpoint is compiled in, anyone running the client against another server, or facing a dead service, has to edit the source. The smallest fix is to read an appSettings key, TermExtractionUrl, through ConfigurationManager and use the current literal when the key is absent. I use null-coalescing, so existing installs without an app.config entry keep working unchanged. I avoid a constant or a new settings class because one lookup at the call site is enough.

There are some edge cases. An empty or malformed value is not null, so it reaches the Uri constructor, which throws a format exception; probably worth a look later. The project also needs a reference to System.Configuration, and app.config should probably document the key. A test should pin down that the default is used when the key is missing and the configured value when it is present.